When I edit the unit price with tax field on the item details screen and leave the screen while that field still has focus, the edit is lost. That field should keep its value on leave, the same way labor, material, equipment, adjustment and total price already do.

OnStop looks for whichever pricing field has focus among _labor, _material, _materialVendorPrice, _equipment, _adjustment and _totalPrice. It then calls OnFocusChange(control, false) so that field commits as if it lost focus, and only after that does it call _detailViewModel?.UpdatePricing(). _unitPriceWithTax is not in that array, so an edit there never goes through the commit path, and the value is probably recalculated over. The comment even calls out that this field is excluded. I'll add _unitPriceWithTax to the array rather than writing a separate check for it, because OnFocusChange probably already knows how to handle that control when it loses focus.

That still needs a look: OnFocusChange must really have a branch for _unitPriceWithTax, and committing it must not conflict with sales tax. The comment currently names the unit price with tax field as excluded. After this change that would be wrong, so it should name whatever is still left out; I'll say the sales tax field, but I should confirm that is true. When nothing has focus, control stays null, as before. A test should focus _unitPriceWithTax, change its value, call OnStop, and check that the edited value is still there after the pricing update.